The tip conditions for new mission markers and the guild boss challenge slots no longer build, because they still reference member names on the tip tree and on guild grave data that those types no longer expose. The conditions should use the current names so the project compiles again. The red dots for new type-1 missions and for challengeable guild bosses must behave exactly as before.

Right now NewTaskTip looks up "Mission.1.New" under TipManager.tipRoot. When that node exists, it takes the node's `children` list and builds its result string from it. SociatyTips sets "Sociaty.Activity.FB." plus 1 to 3 by checking `grave.bossState == GraveBossState.CAN_CHG` in two places. One is the plain per-slot loop. The other also requires `InclusiveInfo.gangID != 0`. The surrounding work probably renames members across managers and views, such as SociatyManager's instance access, `Lv.Value` and `onClick`. Tip now exposes its sub-tips as `NextLvTips`, and GraveField exposes its boss state as `MyState`, so both references break. I could add the old names back on Tip and GraveField as aliases. That would leave two names for one thing, against the direction the other call sites take, so I'm following the new API.

The null guards stay as they are: `mine != null` before reading the list, and `grave != null` before reading the state. The gang-id short-circuit stays in front of the grave check. I still need to confirm that `NextLvTips` is the same direct child list and that `MyState` holds the same GraveBossState value. A check should confirm the build succeeds and each FB slot tip is true exactly when the grave exists and is CAN_CHG, with a nonzero gang in the second path. It should also confirm the new-mission string is unchanged for a given tip tree.